In the file-sharing dialog, a failed "remove access" or "share" request closes the dialog as though it worked. Cancel or OK is returned, and the only trace is a debug log entry. The user needs to see that the action failed, and the dialog should stay open so they can retry. Also, once the contacts field has been flagged as invalid, it still looks invalid after the user corrects the entry and it is checked again.

In the remove-access handler, the catch block only calls DBG.ERROR. Execution then falls through to set DialogResult to Cancel and call Close, and the share handler does the same with OK. So a thrown request and a successful one look identical to the user and probably to the caller. I'll show an error MessageBox owned by the form, using the form's Text as the caption, and return from the catch. The dialog then stays open and no result is set. Showing the exception text instead is an option, but a plain "please try again" message fits user-facing UI better, and the full exception is still logged. The share path keeps closing with OK when there was nothing to send, because only the exception path changes.

The contacts validation never resets its state. It probably sets txtContacts.ForeColor and NoErrors when it finds a bad address, and nothing sets them back. I'll reset both to black and true at the start of each check, so a corrected or emptied field no longer stays flagged. Tests should cover three cases: a throwing request leaves the dialog open with an error shown, a successful request closes it with the expected result, and rechecking a fixed entry clears the error state.